In the splitting logic of BulletSecondPhaseHuman1, the local variable holding each spawned piece is named `debri`. That name is misleading. The object it holds is not debris. It is a full sub-shot prefab carrying its own second and first bullet phases, a line, and effects. Anyone reading the loop could take it for a cosmetic fragment and misjudge what the code is doing or how much is safe to change. Please rename it so the code says these are real sub-shots. Gameplay must not change at all.

Inside the loop over `numParts`, the code instantiates a prefab from `NRes.Get.prefabsEffects.Get(mType)` and stores it in `debri`. It then treats that object as a complete bullet. If `lastLine` is set, it parents a copy of the line under the "Bullet" child and destroys the "LinePos" child. It pulls out a `BulletSecondPhase` and sets it up with a split share of the damage, an effect and a random speed. It pulls out a `BulletFirstPhaseHuman1`, sets its bullet type, starts its phase and attaches an effect from the "GameObject" child. Each of these objects is a working projectile, and the existing comments already call them sub-shots. The only mismatch is the variable name.

I'll rename the local to `subShot`, which matches the wording the comments already use. A more generic name like `instance` or `spawned` would be accurate but says less. It's a purely local rename. The variable is declared in the loop body, so nothing outside that scope refers to it. Every use has to be updated together. That means the `GetChildrenWithName` lookups for "Bullet", "LinePos", "GameObject 1" and "GameObject", and both `GetComponentInChildren` calls. The `as GameObject` cast and the child-name strings stay exactly as they are. I also need to check that `subShot` doesn't shadow a field or another local in this class. The rest of the file still needs a look for that before I commit to the name.

Nothing in the behavior changes. The damage split, the speed range, the rotation axes and the null checks all stay the same. No new test is needed. The useful check is that the project still compiles and that a split shot in play still spawns `numParts` sub-shots with the same damage share, line handling and effects as before.